Two bugs need fixing. When a player lacks both the standard and ancient scroll for a skill, the "scroll required" message does not come up properly. Heroic points for a won campaign mission are rounded down rather than to the nearest value, so players are shortchanged.

The refusal in the skill scroll check looks up its text under the key "CanLearnSkillScroll.ScrollRequired", but the literal ends in an invisible \uFEFF character. The lookup key therefore probably does not match the localization entry, and the player sees a missing-text fallback instead of the scroll name. I remove the stray character so the key is plain. Any other keys that carry the same invisible character are worth a search.

For heroic points, the cast to float currently wraps the whole expression, including the division by lordLevel. That division is done in integers, so the fraction is already lost before Mathf.RoundToInt runs, and the rounding does nothing. I close the float cast around the product of points and adventure level, so the division is done in floating point and then rounded, as the comment describes.

A test should pin a case where the fraction is above one half, since this is where the old and new results differ. For example, a product of 80 with lord level 3 should give 27; the old code gives 26. The comment's own example, 70 / 3, should still give 23. A zero lordLevel would now give a float infinity instead of an integer exception, so I want to confirm lordLevel can never be zero there.